Opening the store from the main menu and closing it works with the store's own back button, but closing it with the device back key is not covered and may not return cleanly. The back key should close the store like the button does, bring the menu back and leave it usable, and must not quit the game.

Today the store-opening branches of the coroutine in Principalmanager wait two frames, enable storeCam, set cam2d.enabled to false and play the click sound. So the menu coroutine hides the menu camera, while bringing it back depends on whatever closes the store. BBack.clickMeEnd probably restores cam2d, but the Escape path probably does not, so the menu can stay hidden or the key can reach the menu's own back handling. I will drop the cam2d disabling from these four branches so the menu no longer hides its own camera. Hiding and restoring cam2d then probably needs to sit with the store's open and close handling, which still needs a look. I am not adding a separate fix on the key path, because that would leave a second copy of the camera toggling.

The existing menu test should pin this down. It should open the store four times, closing it twice through clickMeEnd and twice with an Escape press and release. After each open it checks that storeCam is on and cam2d is off, and after each close that storeCam is off and cam2d is on. Finally it should tap at 0.5, 0.4 and run 1.1 seconds. It expects only "selectMundoUNL" to be asked as a level, no quit request, and no errors.